The store map on the onboarding screen does not show its store markers reliably. Refreshing the pins can touch the map off the UI thread, and the markers are set up as SVG pins when they should be icon pins. Store markers should appear dependably whenever the store list loads.

The pin-refresh method clears MyMapView.Pins directly inside its try block, with the "delete old pins" comment above it. This method probably runs from a background continuation after the stores load. Changing the map's pin collection off the main thread can throw or leave the native map stale. The new pins are also created with Type = PinType.Svg, with Scale 0.1f and Transparency 0.0f, and that doesn't match the marker asset being used, so I'm switching it to PinType.Icon and leaving the other pin properties alone.

I'll wrap the count check and the Clear in Device.BeginInvokeOnMainThread rather than making the whole method async. The catch is that this queues the clear, so it could run after pins have already been added later in the same method. I still need to check where those additions happen and whether they need marshalling too. Each pin's Address holds its index in viewModel.Stores, and that stays correct only while Stores is unchanged. A test should confirm that repeated refreshes leave exactly one pin per store and that tapping a pin still scrolls to the right store.